The expression-unwrapping helpers in the query handlers carry leftover clutter: throwaway locals and a return statement split across blank lines. This makes simple casts harder to read. Tidy them into plain direct expressions, with casting and exception behaviour kept exactly as it is.

The first helper casts the incoming expression to UnaryExpression, stores it in a local called operand, and then returns the operand cast to T, with the return oddly broken over several lines. GetValueFromConstant<T> does the same thing with a ConstantExpression local named ce before returning its Value cast to T. Neither local does any work. Each exists only to be read once on the next line. I will collapse both into single return expressions that chain the casts. The evaluation order and the casts stay the same, so a non-unary node still throws InvalidCastException, as the comment promises, and a bad constant cast fails the same way.

I am not adding null checks or safe casts with as, because that would change how callers see failures. The same kind of cleanup applies nearby: unused locals and chained temporaries in the helpers, the visitor setup and BuildEqFuncFor. Existing query tests should pass unchanged, and a test could pin down the InvalidCastException for a non-quote argument.